The ST view shows no live online values. When the host's online debugger reports changed PLC values, subscribed items are never notified. Values written from the view do not reach the PLC either. Subscribed variables should show their current PLC values and be updated on each change. A variable the PLC does not have should show "???". An item that is deleted should drop out of the next notification. Written values should go to the PLC, but only through the debug object that is currently advised. This matters because online monitoring and overwriting in the ST editor do not work without it.

Today the mediator holds the advised debug object (m_pDebugObject) and the editor frame, and it answers GetService. It does nothing with variable groups, reading or writing. The base server keeps VariableValues and can raise subscription notifications. It probably also leaves CreateVariableGroup and OverwriteVariableValues as hooks for this class to fill. So the data path from the debugger to the subscriptions, and back to the PLC, is missing at this layer.

I will keep the group as a string array of item ids, in the order of the online items. I store it even when no debug object is advised, and pass it on with CreateVariableGroup when one is. Whether AdviseDebugObject should resend a stored group to a debug object advised later still needs a look.

When the view signals changed values, I read the whole group, clear VariableValues and refill it keyed by index. Clearing drops values of deleted items. Entries that come back null are skipped, so their items show "???". When no debug object is advised, nothing is read or cleared, but subscriptions are still notified, so they get whatever values were held before.

Writing goes through WriteVariables with parallel id and value arrays. It does nothing when no debug object is advised, so writes after unadvising or disposing go nowhere.

Dispose can no longer be a sealed override. I make it a plain public method and should check that the base type no longer declares one.

Tests should pin down several things. A subscription is notified as values change, with "???" for a missing value, until its item is deleted. A written value shows up in the next notification and in the PLC. Writes go only through the advised debug object, and not after unadvising or Dispose. GetService returns the mediator for IDataAccessService2 and IDebugService2, and null for anything else or for null. Activation applies pending items once, and each variable appears only once in the group.